The remote servers settings page in the setup lists the configured remote servers, but there is no way to add a new one or remove an existing one from it. Users should be able to create a remote server with default settings, which then becomes selected. They should also be able to delete a server together with the local channels and events created for it, and the setup should be marked as changed.

The view model holds RemoteServerList and SelectedRemoteServer and receives its gCoreManager through SetManagerObject, but it exposes no commands to change the list. I'll add two lazily created GLibNET.WPF.RelayCommand properties, backed by private fields, which is the usual pattern for commands bound from XAML. For adding, I build a RemoteServer on ElleviaRegistry.NewResourceGUID and wrap SetToDefault in SetGlobalChanging(true/false) so the defaults don't raise per-property change handling. Then I call Update, which should create the registry node, though I still need to confirm that SetRemoteServerSettings really creates it. The server is added to the list and selected only if Update returns ElleviaRegistryMacroResult.Ok. That way a failed write leaves no orphan entry in the UI.

For deleting, the command parameter is the server to remove. I pattern-match it and also require a non-null registry from gCoreManager?.GetSetupRegistry(). I call DeleteAllLocalResources first so the channels and events tied to the server don't outlive it. Then I delete its RemoteServerRegNodeID node. Only on success do I drop it from the list, select the first remaining server (or null when the list is empty), and call SetSetupChanged. One thing I'm unsure about is that the local resources are removed even if the registry delete fails, so that ordering is worth checking. Tests should cover a successful add and selection, a delete with an empty list afterward, and a null or wrong-type parameter doing nothing.